In the antiphishing detail view, when the selected item has no data, the version and publisher labels keep the values from whatever was shown before, and extra rows from earlier items stay in the details table. The view should show "not available" for both fields and clear those stale rows, so it never shows misleading information.

The detail view fills lblVersionValue and lblPublisherValue and adds extra rows, such as SupportedApplications, to tableLayoutPanelDetails through UtilMethods.AddTableRow, but only when antiphishingSoftwareSet has data. When the condition fails, nothing resets. The controls are reused between selections, so the previous item's version, publisher and extra rows stay on screen.

I'll add an else branch that sets both labels to Properties.Resources.IDS_NA and calls UtilMethods.RemoveAdditionalRows on the table with 3. My reading is that this keeps the fixed header rows and drops any appended ones; I still need to check that 3 matches the number of static rows in this panel's layout. The parent category label is set after the branch, so it still updates either way. A test should show a populated item, then an empty one, and check that the labels read N/A and the table goes back to its base row count.